When the MCP server process exits before writing a full response line, for example because its configuration file is missing, the client does not report it as an exit. It tries to parse whatever partial output it got and fails with a confusing JSON error. Callers should get a clear, coded exit failure instead.

Right now the read loop in McpProcessClient takes one character at a time from StandardOutput until it sees a newline. It throws MCP_OUTPUT_LIMIT when another non-newline character arrives after the buffer reaches 65536 characters. When ReadAsync returns 0, the loop just ends, and whatever was buffered goes to JsonDocument.Parse. That can be nothing or a fragment. A server that dies early therefore shows up as a JSON parse exception rather than something a caller can recognise. The real cause is that end of stream is treated like the end of a line.

I'll make a zero-length read inside the loop throw IOException("MCP_EXIT_FAILED"). Only a real newline will then end the loop normally. Partial output with no newline also counts as an exit, which is correct, because the response contract is one complete line. The per-character reading and the output limit stay as they are.

A test should run the stub server with a missing config path and assert the message MCP_EXIT_FAILED. It should also cover the normal prepare/status round trip and the unknown-tool code MCP_TOOL_UNAVAILABLE.